The test helpers keep two near-identical reflection helpers for firing a control's protected event methods. The Game helper only handles key events on a form, and another test class has its own private copy for EventArgs.Empty events. The tests should share one general helper instead.

Right now the private Raise in the Game helper takes a Form, a method name and a Keys value. It looks the method up on typeof(Control) and always wraps the key in a KeyEventArgs, so Down and Up are its only callers. A test elsewhere needs OnDoubleClick on the picture box and OnDeactivate/OnActivated on the form, all with EventArgs.Empty. That class carries its own private Raise(Control, string), which looks up the method on control.GetType() instead. I want a single public Raise(Control, string, EventArgs) in Game and will delete the copy. Down and Up will build their KeyEventArgs themselves.

Looking the method up on the runtime type means a protected override declared on MainForm is probably found directly. The call still goes through virtual dispatch either way. GetMethod with NonPublic|Instance also searches protected members up the hierarchy, so the On… methods from Control should still resolve. One risk is an overloaded name, which would throw an ambiguous-match error. OnKeyDown and the others probably have only one overload, but I haven't checked each. The existing key tests plus the double-click and activation test cover both uses.